The reward list in RES_OneYuanBuyInfo comes out wrong or misaligned when the message is loaded. Each entry is read in a different layout from the one the sender writes. Loading should read each reward in the same format that saving writes, so the one-yuan purchase rewards decode correctly.

Right now the load loop reads rewardCount, then for each entry builds a new Reward and fills it by hand. It reads an int cast to CommonRewardType for rewardType and another int cast to uint for rewardAmount. The comment next to it says this bypasses the Reward's own Load. If SaveMessage writes each entry through the Reward's own serialization, that hand-rolled two-int read only matches while Reward's format happens to be exactly those two ints. Any difference shifts the stream for every later field. I'll have Serializer.LoadMessage fill each new Reward, so read and write share one layout, and I'll update the comment to match.

The alternative is to patch the manual read to mirror Reward's fields. That would still drift whenever Reward changes. The count rule stays as it is: rewardCount alone drives the loop, and entries are appended, so the list still needs clearing before an instance is reused.

A test should round-trip a message with several rewards and check the types, the amounts and the fields after the list.